The dealer mission setup no longer builds against the current code base. The i18n helpers have moved out of their old namespace into the DirtyRace namespace. Driver-name lookup, prize formatting and the dialog call now use different signatures. The dealer mission intro needs to compile again and behave as before: pick a client, show the price and brand, and offer accept or skip.

This setup step casts the mission to DealerMission and takes the first name from GM.Instance.GetDriverNames() as the client. It builds the intro text from "mission.{key}.intro" via i18n(), fills in [price] from m.GetPrize(hideAmount: false) and [brand], then opens a Dialog with accept and skip buttons, passing the client as cutScene. The i18n extension is now reached inside JALVIVIK.DirtyRace, so the using of JALVIVIK.I18n has to go, while the .i18n() call on the format string stays as it is. Other missions are already being moved to SpeechBubble(speeker: ...), so the named argument here becomes speeker, still mission.client.

GetDriverNames now takes a count and a skill filter. I ask for exactly one name with Race.Skill.ALL, which keeps the old "any driver" meaning, and index [0]. GetPrize's parameter is now withCurrency. I'm probably right that withCurrency: false is the replacement for hideAmount: false, but I still need to read GetPrize to confirm the amount still appears correctly in the intro text. A check should cover a dealer intro for both kinds of price: the client is non-empty, [price] and [brand] are replaced, and the dialog names the client as speaker.